Batch insert-or-update of setting drop-down values (and of similar entities such as settings and legacy option lookups and categories) goes wrong when the pocos in one batch do not all have the same properties set. The prepared command is built from the first poco only, so later pocos with a different set of filled-in fields are written with the wrong columns or parameters. A poco without a row version can also produce a merge that fails. Every poco in a batch should be saved correctly, whatever fields it carries.

Right now `InsertOrUpdatePreparedSettingDropDownValue` builds its command once, on the first poco, through `CreateInsertOrUpdateCommand`, calls `Prepare`, and reuses that command for the rest of the enumeration. That builder only emits a source column and a parameter for each property where `GetIsValidFast` is true. So the SQL text and parameter list reflect the first poco's valid set. A later poco that carries an extra field has that field silently dropped. One that lacks a field the first had probably ends up sending a stale or empty value for that parameter. RowVersion is also conditional. Yet the merge in the sibling setting code compares the target's `[RowVersion]` against `source.[RowVersion]`, and this file probably does the same. A poco without a valid RowVersion therefore yields a source select with no such column.

I keep one prepared command per valid-property shape. I remember the poco it was built from, and when the next poco does not satisfy `HasSameValidProperties` against it, I dispose the old command and build and prepare a new one. Rebuilding per poco would throw away the benefit of preparing. Always emitting every column would overwrite columns the caller never meant to touch. RowVersion, by contrast, is needed by the merge condition itself, so it goes into the source select and parameter list unconditionally. I still need to check how the parameter value is filled when a poco's RowVersion is not valid, so the comparison behaves sensibly for brand-new rows.

The same edits apply to the setting and legacy option lookup and category repositories, with RowVersion in the setting repository and the key columns in the legacy ones treated as always present. A batch that alternates shapes will re-prepare often, which is acceptable. Tests should pin a mixed batch where later pocos have more or fewer valid fields and check that each row is stored as given. They should also cover a poco without a RowVersion and confirm the merge succeeds.